Two spots in the TransVault controller use local variable names that mislead readers. In SetLoginProperties, the value read for "ClearTransactionProperties" sits in a variable named "timeout". In the decryption helper, the Rijndael object and its decryptor carry odd PascalCase names that make them look like types or members. I want these renamed so each name says what it holds, with no change in behavior.

In SetLoginProperties, a local string named timeout is filled by Collection.TryGetValue("ClearTransactionProperties", ...). If the value starts with "T" (compared after ToUpper), it calls AssemblyManager.Instance().Set with "ClearTransactionProperties" and "TRUE". Nothing in that block deals with timeouts. The name was probably copied from a nearby setter, and it makes a reader think the method sets a timeout. I'll rename it clearTransactionProperties so it matches the key it holds. I'm renaming rather than extracting a shared helper, because that would touch other setters whose logic I haven't checked.

In the decrypt routine, the RijndaelManaged instance is named TransVaultManaged and the transform TransVaultDecryptor. Locals in PascalCase read like types or fields. I'll call them rijndael and decryptor and keep everything else the same: CBC mode, the Base64 key and IV passed to CreateDecryptor, and the MemoryStream/CryptoStream/StreamReader chain. These are method-local, so nothing else in the file should refer to them, and nothing outside the file can. The compiler will catch any use I miss. Behavior must not change, so any existing tests for the login-property setting and the decryption path should still pass. If they're missing, a check worth pinning is that decrypting known ciphertext returns the same plaintext, and that a value beginning with "t" or "T" still sets the flag.